In the model code, `GetControlQty` collects the quantity for each garment size into a local variable named `hashtable`. The name only repeats the type and says nothing about what the table holds, so a reader has to scan the whole method to learn that it maps size labels to quantities. Give the variable a name that states its contents, so the method reads clearly and is easier to maintain. The method's behavior, keys and return value must stay exactly as they are now.

`GetControlQty` builds a `Hashtable`. For each size field that isn't an empty string (XS, S, M, L, XL, XXL, XXXL, XXXXL, XXXXXL), it adds an entry keyed by a label such as "XS" or "2XL", with the value from `int.Parse` on that field. It also adds `Other` as a key, with `OtherQty` parsed as the value, when `OtherQty` is non-empty, and then returns the table. The only problem is the local name `hashtable`, which repeats the type and hides the meaning. I'll rename it to `qtyBySize`, which says it is a quantity per size key.

The code invites other options, like switching to a typed `Dictionary<string, int>` or looping over a table of field/key pairs to cut the repetition. Both would change the return type or the structure, and callers, which I still need to check, probably rely on the `Hashtable` signature. So I'm keeping this to a pure rename inside the method. Every `Add` call and the `return` get the new name, and nothing else changes.

Edge cases stay as they are. `Add` still throws if `Other` duplicates a standard key, and `int.Parse` still throws on non-numeric text. Since the variable is local, no other code has to change. Existing tests should still pass unchanged. If none exist, a useful one fills a few sizes plus `Other`/`OtherQty` and checks the exact keys ("2XL" for XXL, and so on) and values, and confirms that empty fields are left out.